The start menu leaves things broken after some paths. Backing out of multiplayer player selection can leave pairing still marked as active, destroys only part of each player object (or the world origin itself), and leaves stale entries in the player list. Starting a single-player game also ignores the saved control settings. The menu flow should reset cleanly and start with the player's configured controls.

When the player leaves the pairing screen, the code stops the coroutines, stops listening for unpaired devices and unhooks PairPlayer, but never resets pairingPlayers, so later logic probably still thinks pairing is running. It then destroys FloatingWorldOrigin.players[i].gameObject for every entry. Elsewhere the code treats a player's parent as the real root (single-player start activates players[0].parent), so destroying only the child leaves the parent behind. Also, one of the entries can be FloatingWorldOrigin.origin, which must never be destroyed. I'll reset the flag, then skip entries equal to origin and destroy the parent's gameObject for the rest.

The spot that clears playerInteracts and adds origin to players never clears players first, so entries can pile up across menu round-trips. I'll clear it there too. In the single-player start path, control values are never applied to player 0, so I'll call OptionsMenu.AssignControlValues(0) after activating it. Tests should check that look sensitivity matches the options after Play, that leaving pairing does not destroy the origin, and that players holds only the origin afterwards.